The trace component table and the list of group names in TraceConstants are declared but never filled, so anything that looks up a component by its category number gets nothing. Each category number should map to a component that is named and tagged after its constant.

Right now CORE_ASSETS and TRACE_COMPONENTS are static readonly fields with no initializer, so both stay null. Code in Trace that reaches a component through its number probably fails. That would hit enabling components, the isTracing checks, the JRPC-style tags in output lines, and the per-component levels read from the logging properties file. I mean to fill both in a static constructor. CORE_ASSETS gets the group-name constants. TRACE_COMPONENTS is sized DMV_PHONEHOME + 1, and each int constant's entry sits at its own value. I would rather find the int constants by reflection than write out a list by hand. A hand list would drift out of step every time someone adds a constant.

There are edge cases. The size assumes DMV_PHONEHOME is the largest number, and any larger constant would throw at type initialization. Gaps in the numbering leave null entries. Two constants with the same value would overwrite each other. The group-name strings are skipped by the int-type filter. Every component goes into the COMMON_COMPONENTS group, which probably fits a properties key such as devmgr.CommonComponents.62.level. A test should check that a component such as RLS traces at the level set in the properties file and not below it. It should also check that enabled components write tagged lines, and that tracing stops after disableAll.